The module-loading code has a couple of small readability problems. A `strPdb` name is declared and never used. The variable that holds the `Initialization` method is named `itype`, which reads like a type. I want this cleaned up so the loader is easier to read, with no change in behaviour.

In the dll-loading path, I build `strDll` and also `strPdb` from `strModule`. From what I can see, only the byte arrays `dllbytes` and `pdbbytes` feed the memory streams, so `strPdb` looks like dead code. Before deleting it I need to check the rest of that method for a later reference, because removing a name that is still used would break the build. In two places I fetch `type.GetMethod("Initialization", null)` into a variable named `itype`. That name is misleading, since the value is a `CLRSharp.IMethod`, not a type. Right next to it sits `CLRSharp.ICLRType type`, which makes the confusion worse.

I plan to rename the variable to `method` in both places. I'm not adding a helper to share the duplicated initialization block, because I want this to stay a pure rename. Each try/catch keeps its existing handling, including the behaviour noted in the comment that a failed Initialization is reported but the module stays registered. No new tests are needed. Existing loading tests should still pass unchanged, which confirms the behaviour is the same.